Empty asset selections misbehave. An empty single or a fresh multi selection crashes when printed instead of showing "[]". Two empty singles count as intersecting. A single's Contains answers "holds my asset" rather than "is a superset". Selections should act like sets, so containment and overlap checks give consistent, predictable answers.

Today the single selection's ToString reads selection.name with no null check. So after it is cleared, for example by selecting an asset outside its catalog, it throws. A multi selection built without a catalog probably has a null list, so its ToString fails too. Intersects passes the selection straight to other's indexer. The indexer compares selection == asset, so for an empty single it checks null == null and two empty singles "intersect". Contains returns true as soon as any asset of other matches, and false for an empty other. That is the reverse of set containment.

I'll make ToString print "[]" when nothing is selected, and initialise the multi's list. Intersects should be false when this selection is empty. Contains should need every asset of other to be the selected one, so an empty other gives true. I'm also changing the setters so that setting false clears only when that asset or name is selected. The tests should pin "[]" for both empty cases and an empty single not intersecting another empty single. They should also pin that single.Contains(multi) is false when the multi holds extra assets and true for an empty multi.